The PDF fill-form command does not fill any fields from what its setup dialog saves. The runtime expects one field per CRLF-separated line, with name and value joined by a long literal marker string. The dialog writes each field as name, a tab, then the value, ending with ";". The two do not agree, so a configured fill either finds no usable entries or fails on the first one. The runtime should read the field list in exactly the format the dialog writes, so that configured fields are set in the loaded PDF.

Right now RunPDFFillAcroForm loads the PDF from Data(1). It splits Data(3) on vbNewLine and splits each non-empty line on the marker "_@ilform_dez_tom@_". Element 0 is the field name and element 1 is the value. Lines whose name compares empty through CompareFieldName are skipped. The rest are logged and assigned through TryCast to PDFTech.PDFEdit. The setup dialog writes name, vbTab, value, ";" and no marker, so element 1 never exists and the first named entry throws. That abandons the whole fill.

The fix is to make the reader match the writer. I split Data(3) on ";" to get the entries and split each entry on vbTab to separate name from value. I don't change the dialog to emit the marker, because saved configurations already use the tab-and-semicolon form, and rewriting them is worse than adapting the reader. I also don't try to support both formats. The marker form probably never comes out of the dialog. The companion changes follow the same direction: the text-extraction module now checks for the "true" the dialog writes, not a long literal. I update the doc comment to describe the new format. I drop the now-wrong note about CRLF and text compare.

Some edge cases remain. The trailing ";" produces an empty final entry, and the existing empty check skips it. Newlines the dialog may add between entries would stick to the next name, which probably still needs a look at the writer. A value that itself contains ";" or a tab will break the parsing. An entry with no tab still throws on index 1, and a non-edit field still hits Nothing from TryCast; both behave as before. A test should feed "A<tab>1;B<tab>2;" and check that both edit fields are set. It should also pin that the trailing empty entry is skipped and that text after a second tab is dropped.